The COM wrapper class that exposes Send for CLIP messages has no events. .NET callers therefore cannot subscribe to USB phone notifications such as hook changes, DTMF digits, function keys, speaker, line, errors or unknown events. These should be available as ordinary .NET events on the class.

Right now this class only declares extern InternalCall methods such as Send(CLIPMessageAttr). There is no event member for anything _IUSBPhoneEvents raises. A client that wants hook or DTMF notifications has to drop down to the connection point itself. I could write a manual Advise helper, but it would duplicate what the interop runtime already does once an event interface carries ComEventInterface. So I'm adding an _IUSBPhoneEvents_Event interface that points at _IUSBPhoneEvents and a provider, and I'm declaring all seven events as virtual extern members on this class. That way += and -= are routed through the provider, the same way the sibling wrappers with SetValue and SetState get them.

The provider's explicit event implementations forward to its add_ and remove_ methods. Its finalizer unadvises every sink helper and releases the connection point. Release has to return early when the connection point is already null, so it never runs twice. The add_ and remove_ methods and the sink helper still need checking so their names line up. The coclass probably also needs to list the event interface. A test should pin down that subscribing to and then removing an OnPhoneHook handler works, and that disposing the provider leaves no advised sinks.